The WBT theme tests do not check a theme's info link. That link is generated from the learner menu and rooms of the deployment, which today only the learner desktop tests set up. Another test class needs the same deployed learner configuration so it can assert on the theme info link.

Right now the LearnerDesktopTests constructor deploys LearnerMenu.config and LearnerRooms.config for the mandator "default". The menu has entries 1 (Curriculum, home) and 2 (EduOffers), and Curriculum is the default room. That setup only runs when the learner desktop test class is built. The theme test wants to generate an Info link for a theme through LinkerFactory and assert it contains "LearningProgramInfo". The generator probably reads the same menu and room configuration, so the theme test needs that deployment too.

I'll move the deployment into an internal static method, DeployLearnerMenu, and have the constructor call it. The theme test can then call it directly, and it does not need the DatabaseFixture instance. Making it static means it can't depend on _db, which is fine because Deploy is called without it. It could run many times, since the constructor runs for every test of the class and the theme test calls it as well. Overwriting the same files with the same content should be harmless, but I still want to confirm that Deploy simply overwrites.